When the server replies with only part of a buffer (a count smaller than the array), the whole array still goes into shared memory. It spills past the client's row and corrupts the data of another client waiting in the ring. Only the requested bytes should be written, and each reply should stay within its own segment.

In WriteData's non-empty branch, fms.Write takes aryubytAData.Length and ignores intACount. The stream's contents are then placed at intOffset with SetByteArray. A caller passing a 40-byte buffer with a count of 2 therefore writes 40 bytes starting at that row, which probably reaches the next client's slot. The fix is to write intACount bytes. Start has a related gap: it copies whatever array it receives to offset 0 of segFShareMemory, whatever its length.

For Start I resize the array to intFSMSize before SetByteArray. A short reply is padded with zeros, which also clears leftover bytes from an earlier, longer reply. An oversized reply is cut to the segment size. Array.Resize only reassigns the parameter, so the caller's array is not modified. I still need to check whether intACount can ever exceed the array length, because Write would throw in that case. The ring test should have "b" reply with 2 bytes from a 40-byte buffer and confirm that the waiting "c" still receives its own data unchanged.